The upload dialog misbehaves in three ways. If a device sends back an empty or whitespace reply, or the send throws, the upload chain simply stops. That device is never marked as failed and the remaining devices are never tried. A closed upload dialog also keeps reacting to the password, disk and schedule warning dialogs, because it stays attached to their static events. Finally, the Back button sends the dismiss notification twice. I want each bad device to be marked failed while the rest still upload, closed dialogs to stop receiving events, and exactly one dismiss per close.

In the send routine, StartTCPSendProject runs on the UI thread. A reply of "connect fail" marks the row with ShowListviewIconChange("fail", Deviceindex) and moves on. An empty or whitespace reply matches none of the branches, so UploadToDevice is never called and the chain ends silently. The catch block only logs the exception, which has the same effect. The simplest fix is to treat a null, empty or whitespace reply exactly like "connect fail" by adding string.IsNullOrWhiteSpace to that condition. The catch block should also mark the row as failed and call UploadToDevice. I would rather reuse the existing fail path than add a separate branch for empty replies. One thing I still need to check: if an exception can be thrown after a branch has already called UploadToDevice, the catch would advance the chain a second time. I should confirm which code inside the try can throw after that point.

The second problem comes from the constructor. It attaches handlers to static events on SettingPasswordDialog, EnterPasswordDialog, WarningDiskDialog and WarningScheDialog, and never detaches them. Every closed instance therefore still runs its mask and stop/continue handlers whenever a later dialog raises those events. Window_Closed already runs on every close path, so that is the place to detach all twelve subscriptions. The doc comment on those handlers, which currently says they are never detached, has to be corrected.

The third problem is the double dismiss. Window_Closed already invokes DialogDismiss_delegate, and backButton_Click invokes it as well before calling Close. I will drop the call in the button so the only dismiss comes from Window_Closed. The same pattern exists in several sibling dialogs, including SelectDeviceDialog's cancel button, the config and delete dialogs, and RenameDeviceDialog's mask dismiss, so those change together. SelectDeviceDialog also needs the same static-event detaching in its own close handler.

Tests should check four things. An empty reply and a thrown exception each mark only that device as failed, and the next device still uploads. After the dialog closes, raising a WarningScheDialog or EnterPasswordDialog event no longer reaches it. Closing through the Back button raises DialogDismiss_delegate exactly once.